Several variables and handlers in the message and support dialogs have names that don't say what they hold. The message window is just `f`, and the requests form is called `restoreWin`. Rename them so the code reads correctly, with no change in behaviour.

In the message display routine, the custom message form is held in a one-letter variable `f`. The code creates it from an AppCustomMessageWindow, sets TopMost, calls InitializeForm, shows it modally, reads IsOKOrCancel into bIsOKOrCancel and then disposes it. A bare `f` tells a reader nothing. I'll rename it `messageWindow` everywhere it appears in that block and keep the sequence of calls and the existing comment about when the answer is meaningful exactly as they are. Renaming is the whole fix. Adding a using block or changing the order of the calls would go beyond a naming cleanup.

The same cleanup covers the support form. `restoreWin` actually holds an frmEnterRequests, and the handlers `MouseMovedInThird` and `MouseMovedInTop2` are wired to ucRequests and ucExit. Those get names that match their controls, and the designer wiring has to change along with them. Nothing can change at runtime, so a test only needs to confirm that the projects build and that the dialogs still return the same OK/Cancel result.